Two data-access methods that call an Oracle stored procedure inside a transaction on the shared connection can leave bad data or an open transaction behind. The procedure reports failures through its errout output parameter, but nothing looks at it, so a failed call can still be committed as long as the library's global error message is empty. And when anything throws after the transaction begins, the transaction is neither rolled back nor disposed, so it stays open on the shared connection. Procedure-reported errors should stop the commit and surface as failures, and every failure path should leave no pending work.

Right now both methods begin objTransaction on ldLibrary.gcConn, build an OracleCommand with an errout Char parameter sized at 10000 and a msgout NChar parameter sized at 10, run ExecuteNonQuery, then check only ldLibrary.gcErrormessage through ErrorHelper.HasError before committing. The procedure's own error text in errout is ignored. There is also no try/catch around the transactional block, so an exception from ExecuteNonQuery or from the HasError throw goes straight to the outer handler. The transaction is left uncommitted and not rolled back on a connection that other code shares.

I'll wrap everything from after BeginTransaction through Commit in try/catch/finally. The catch rolls back and rethrows, so the outer handling and its error string behave as before. The finally disposes the transaction. I also read errout after execution and throw when it holds a real error. A transaction scope or a using block would tidy things, but an explicit Rollback in the catch makes the intent obvious and matches the code's current style. I keep the existing gcErrormessage check in place after the new errout check.

The errout value needs care. When the procedure leaves it null, its value is probably the Oracle client's own null string type rather than DBNull, and Convert.ToString of that gives the text "null". A Char parameter also pads with blanks. So I trim the value and skip both the empty string and "null" before handing it to ErrorHelper.HasError, which then decides whether the text really means an error. If a Rollback ever fails after a broken connection, it would hide the original exception. That is a risk I accept for now. Both methods get the same treatment, and I should probably check the rest of the file for other methods with the same pattern.

Tests should cover four cases: a procedure that fills errout with an error makes the method fail and leaves no rows committed; a null or blank errout still commits and gives "Success"; an exception from ExecuteNonQuery causes a rollback; and after any failure the shared connection can begin a new transaction.